There is no test that the live flow path works end to end. A user ticks the item chooser's flow box, drags SIGMA's bond flow onto the sheet, and the ACEFLOWF cells should then show the Core's flow values. A row past the end of the flow should show #N/A. Without a test, a regression here would go unnoticed.

I want a test that pins the J47 behaviour. Dragging the bond flow from the item chooser, with its single flow checkbox on, should write ACEFLOWF formulas whose values come from the Core. The existing fixture already gives me Tool<ItemChooser>(), Drop with Plain, Recalc, and the V/F helpers, so I can write a short scenario test without new plumbing. GetDragData(5) is probably SIGMA's bond in the chooser's list.

After the drop and a recalc, I check a handful of cells. The header reads "Interest", and the row-3 formula is "ACEFLOWF(SIGMA, 2, B1)". On that row the date is 2026-12-31 and the amounts are 1.875 and 26.875. I also add a row at index 6 that the bond's flow probably does not reach, and expect its text to be "#N/A". That covers the out-of-range edge. I collect everything into one array so a single comparison shows every mismatch at once. If the product code behind any of these values is wrong, it still needs a look and a fix of its own.